The speech chunk size of 600 characters is hard-coded as a bare number in several places: the paragraph reading path, the window self-test, and the verification checks. If the limit ever changes, these can drift apart, and then the tests stop checking what the app actually sends. They should all use one shared limit.

Right now the number 600 is repeated in several places. The verification helper SplitChunks defaults its length to 600. The V4 Turbo speed check asserts that the processed text, tempo tag included, is at most 600. The main window splits paragraphs with 600, and the window self-test both splits and asserts with 600. Nothing ties these together, so a change in one place would silently make the checks test a different limit. I'll make the chunk length a named constant, SpeechChunkLength, on TextChunker, since that type owns the splitting. Every caller refers to it. A per-call argument or a setting would add flexibility that no one asks for.

SplitChunks can still take an explicit length, and its default becomes the constant. That works because the value is a compile-time const. The Danish message in the V4 Turbo check still says 600. It stays accurate only while the constant is 600, so I'll leave it but keep that in mind. The tests should pin down that every chunk, and every processed request text including the tempo tag, stays within SpeechChunkLength. Nearby in JsonSocket, the magic -1 passed to Receive becomes Timeout.Infinite for the same readability reason.